The model wrappers for request types, chart types, plate types, event templates and similar objects read fields off the DTOs by names that no longer line up with how the DTO classes now name them. The wrappers should expose Active, LifeCycle and Version from the DTOs' current members, so the model layer compiles and returns the right values again.

The request type wrapper casts InternalDTO to RequestTemplateHeaderDTO in each header property. It reads IsActive, LifeCycleID and Version from the cast. The DTO members now seem to be named Active, LifeCycle and ObjectVersion. The same mismatch turns up in InfoProfile, ChartType, EventTemplate, PlateType, ParameterDefinition, WorksheetType, MethodDefinition and the parameter profile wrapper. Some of those also need ID mapped to ObjectId, or ContextKey mapped to CONTEXT_KEY. I could add compatibility aliases on the DTOs instead, but that keeps two names for one field. So I'll update every wrapper to the new DTO names and keep the public IRequestType members unchanged.

The cast to RequestTemplateHeaderDTO stays as it is, so a DTO of another type still throws on every access. Where LifeCycle and LifeCycleID both exist, both should read the DTO's LifeCycle, except that MethodDefinition's LifeCycleID reads it from InitialInternalDTO. A test should build a header DTO with known Active, LifeCycle and ObjectVersion values and check that IsActive, LifeCycle and Version return those values.